The sequence-number dialog uses bare numbers 1 to 4 (and 0) to mean octal, decimal, hexadecimal, letter and "none" for the editor's continuous type. These numbers appear in the constructor default, the radio-button setup, the radio change handler and the key-press checks. It also hard-codes the symbol base as "N". Other code has to agree on these numbers and on the base value, so drift is easy and the code is hard to read. Please make the dialog use the project's shared definitions for both, without changing how it behaves.

Today frm_SeqNum encodes the continuous type of the editor as raw ushort values. The constructor defaults contType to 2 and switches on 1, 2, 3 and 4 to check r_Oct, r_Dec, r_Hex or r_Letter. The radio change handler maps the Tag strings "Octal", "Decimal", "Hexadecimal" and "Letter" to 1 through 4 on _targetEditor.ContType, and anything else to 0. The key-press handler switches on ContType for input validation, and uses "== 4" and "!= 4" to choose a one-character limit for letters or a four-character limit otherwise. The upper-casing path tests for 3 or 4. Near the end, s_SymbolBase is set to the literal "N", and the comment next to it lists "N" and "Q" as possible bases.

The problem is not a wrong result. The meaning of each number lives only in comments and in the reader's memory, and the same numbers have to match whatever the editor and other code expect. The GarleDor namespace already has a ContinuousMode set of names (OCT, DEC, HEX, CHAR, NONE) and a GlobalSymbols.SymbolBase value. Using them here ties this dialog to the single place where those meanings are defined. The hard-coded "N" is worse than the numbers: if the symbol base is ever set globally to "Q", this dialog would silently keep passing "N".

I could add a local enum or private constants inside the form, but that would only create another copy of the mapping that could drift. Converting everything to strings would break the ushort ContType contract. Referencing the shared definitions through a using GarleDor directive is the smallest change that removes the duplication.

There is a compile-level constraint to check. The names are used as a default parameter value and as case labels in two switch statements. So ContinuousMode's members must be compile-time constants, such as const fields, that convert implicitly to ushort, or the code will not compile. I also need to confirm their values match the old ones: OCT 1, DEC 2, HEX 3, CHAR 4, NONE 0. Otherwise the dialog and the editor would disagree, and the class comment about the designer default r_Dec staying checked would no longer hold. GlobalSymbols.SymbolBase only needs to be a readable string. If it is not a constant, that is fine, since it is read at run time inside the method. Its current value still needs a look, so I know whether the output changes from "N" for existing users.

Nothing else in this file should change. The Tag string comparisons, the length checks, the caret handling and the text passed to _targetEditor stay as they are. Only the literals turn into names. Callers that pass a numeric contType keep working, because the parameter type stays ushort.

A test should open the dialog with each mode and check that the matching radio button is checked, with decimal as the default when no mode is given. It should toggle each radio button and assert the resulting ContType value, including the fallback to NONE. It should feed key presses in each mode and confirm the same characters are accepted or rejected as before, including the one-character limit for letters and the four-character limit for the other modes. Finally, it should check that the generated sequence carries the symbol base currently set in GlobalSymbols.